MethodException attributes across the business components use many overlapping verb values (BatchAdjust, Batch, BatchProcess, Add, Insert, NewInsert, Update, Save, Delete, Select, Retrieve). This makes the reported verb inconsistent. Every component should report from one small, consistent verb vocabulary so error reporting reads uniformly.

In this file, the MLBank BatchAdjust method carries MethodException(ExceptionVerbType.BatchAdjust). Its error code is BPMLBank.ErrCode + "670" + BPMLBank.ExpErrCode, and it also has TransactionSupport(RequiresNew) and an OperationLogEntry. Other components do the same thing with different verbs: Batch, BatchProcess, Add, Insert, NewInsert, Update, Save, Delete, Select, Retrieve. We are moving to a consistent set of Create, Modify, Erase and Find, so this verb has to join that set. The batch-style verbs elsewhere, Batch on BatchModify and BatchProcess on BatchApproveIntegration, are becoming Create, and BatchAdjust follows them here.

Only the verb argument changes. The error code, the transaction mode and the logging attribute stay exactly as they are, so any code built from the ErrCode parts keeps its value. I shouldn't invent per-method verbs. The point is fewer verbs, not more precise ones. Anything that still references the old enum members needs a look in the files not covered here. A useful test would check that BatchAdjust's MethodException reports Create and still carries the unchanged error code.